On a slow Android device the water on the menu should switch off, but the frame-rate check almost never fires. When it does, later scenes still show the water. Slow devices (under 14 fps) should lose the water in the menu and in every later scene.

Today the `if (!checkedWater)` block resets `frames` and `lastInterval`, clears `setBaseTime` and sets `countFrames` to false on every pass. That pass is the very first Update, so counting stops after one frame. The fps test runs only if that single frame already lands past `firstInterval + 0.1f`, and then fps reflects one frame over that time. On a device whose first Update arrives early, the water is never judged at all. I will move the resets inside the timeout branch. Frames then accumulate until 0.1 s has passed, the test runs once, and only then does counting stop.

To keep the choice across scenes, I will write a `HideWater` PlayerPrefs flag and save it when the water goes off. The scenes' own water objects probably need to read that flag, and I still need to check that they do. A test should run at 12 fps and at 60 fps. It should assert that the water is hidden or shown on the menu, and again after moving to GameMode2Player.